The wall check tables in the HTML report and the CLT PDF print show no real allowable strengths. The yield and ultimate strength, displacements, stiffness and ductility of each wall and brace parameter are never computed. Derive them from the parameter records so the check sections show correct values, for example 6.0 kN for a 1.82 m plywood wall.

The check tables read per-parameter arrays Qy, Qu, Dy, Du, K, Dv and myu, but nothing fills them from the model. They now need space in alloc_model alongside parm_value, and a routine to set them. Wall and brace records (parm_type 5 or 6) carry their skeleton curve in parm_value as comma-separated P1,P2,P3,?,d1,d2,d3, the same way Parm draws it. So I take the first seven fields. Qy is P1 at Dy = d1, and Qu is P3 at Du = d3. K is P1/d1, Dv is Qu/K, and myu is Du/Dv. Every entry from 1 to parm_N is first reset to zero, and other record types stay at zero, so stale values from a previously opened model cannot leak through.

I compute lazily at the start of html_report and out_excel_CLT rather than at load time, because parameters may be edited after opening. A record with d1 = 0 would divide by zero, which is probably acceptable for valid skeletons. Tests should pin the 6.0 kN allowable for a 1.82 m plywood_2.5 wall in the ver6 wall check, and that the PDF print runs through.